Today anyone with a session can post to the approval handler and approve applications, even users with only mode 1 rights or no access to the menu. Also, when a write fails midway, the failure is not reported. Only mode 2 users of the menu should be able to approve, and a failed approval should return an error with nothing changed.

The handler reads the user name from the session and the Array form field, then approves each listed item inside a transaction. It never checks the caller's menu rights. When something inside the transaction fails, the catch rolls back and then swallows the exception. So a refused write, such as the accounting interface table rejecting remit rows, probably still reaches the caller looking like success. I will rethrow right after the rollback so the failure propagates. How it then becomes a success=false reply still needs a look at the surrounding handler.

For the rights check, I will call sysMenuBaseDAO.checkMenu with the posted MenuID and the session's default_UserSysNo. Anything other than "2" gets a JSON reply with success false and the message "您沒有權限進入此單元。", returned before any parsing or writing. Callers now have to send MenuID, so the test helper posts "A0101". Tests should cover two cases. First, a mode 1 user and a user without the menu are refused and the state is unchanged. Second, a remit write refused by a CHECK constraint yields success false and leaves the state untouched.